The auxiliary material total for a chapter and measurement date only counts MAT entries. The main material total counts both MAT and GGE, so the two figures disagree for the same work, budget and chapter. The auxiliary figure should include GGE entries too, so the totals line up.

The main material query, SQL_Mat, sums Importe in an inner query grouped by ParUniTip and then keeps both MAT and GGE units in the outer filter. The auxiliary query further down filters rows on Obra, Presu, Fecha and Capitulo, but its condition is Tipo = 'MAT' alone. So GGE amounts drop out of that figure, and the comment above SQL_Mat even describes this mismatch as if it were by design. The fix is to widen the auxiliary filter to (Tipo = 'MAT' OR Tipo = 'GGE'). I keep the explicit OR rather than switching to an IN list so it matches how the rest of the file probably writes these conditions. The parentheses matter, because without them the OR would escape the AND chain and return GGE rows from any obra or presu.

I also reword the comment so it says both queries keep MAT and GGE. A test should cover a chapter that has both MAT and GGE rows on the same date, and check that the auxiliary sum now includes the GGE amounts. It should also check that GGE rows from another Presu, Fecha or Capitulo are still excluded.